When a user clicks a menu item for a form their roles aren't allowed to open, the form's constructor throws NoPermissionException. Under Mono that surfaces as the generic unhandled-exception dialog. Instead, the user should see the permission message as a plain warning over the main window, and the program should carry on. Other exceptions should behave as they do now.

The program's Main turns off WindowsFormsSynchronizationContext.AutoInstall, sets the title, shows LoginForm and then runs MainForm. Nothing subscribes to Application.ThreadException. So when a menu click's handler throws NoPermissionException while building a form, the message loop has no handler, and Mono shows its stock exception dialog. Catching the exception at each menu item would scatter try/catch across every form launch. One Application.ThreadException handler, registered before the login form, covers every click. For NoPermissionException it shows the exception's message in an XtraMessageBox with OK and a warning icon, captioned with MainForm.Instance.Text. Anything else gets a ThreadExceptionDialog, which is the dialog Mono already shows with no handler, so that path stays as it is. MainForm.Instance probably exists by the time a menu click throws, but that needs a check.

The menu test currently asserts that PerformClick throws. It has to change: it should attach the program's handler and route the caught exception through Application.OnThreadException. Then it asserts that the one dialog shown reads "您没有权限执行此操作！" and that no SupplierListForm is opened. The test also drops the FocusedRowHandle workaround it used before the save.